A hero who is standing in the field when the arena opens is never told that it has opened. The client learns the arena's state only when the hero enters the field, so the Arena button in the hero menu keeps reporting the arena as closed until the hero re-enters. When the closed period ends, the server should tell every hero in the field that the arena is open. The button should then open the arena and show its remaining hour right away, with no re-entry. The dungeon test should cover this path instead of skipping it.

Today the test sets ArenaOpens to one ArenaTime in the past. Pressing the Arena button shows the MsgBoxTime countdown at "59분", and the test waits for the text to tick. Then it writes ArenaOpens = DateTime.UtcNow under Field.Server.State.Lock, and its comment says "the next field entry finds it open". That workaround shows the gap. The client's view of the arena, Global.InDungeonMgr.Arena.IsActiveArena, is probably filled in only on field entry, so a hero already in the field never sees the arena open.

On the server I need something that notices when the closed period ends and sends the opening to the heroes in the field. The client handler must then set the arena active with its remaining time. I could have the client recompute the opening from the countdown it already shows. I prefer to let the server say it, because the server owns ArenaOpens and a client clock could drift. The test setup suggests a cycle of two ArenaTime spans, one open and one closed, and I still need to check the scheduling code to confirm it. The cases to watch are a hero who enters during the closed period, and a hero who has the countdown box open when the opening arrives.

The test becomes an end-to-end check. It sets ArenaOpens to UtcNow plus 10 seconds minus 2 * ArenaTime, so the closed period has about ten seconds left. The countdown now shows only seconds, so the assertion keeps just the prefix "시간: / " and stops expecting "59분". After the box is dismissed, the test waits up to 900 for IsActiveArena with no direct state write. Then it presses the Arena button again, expects "Main/Time: 남은 시간 / 59분 ", and closes the window so the dungeon part that follows starts clean.